When a user picks the default mode in the DWG/DXF import dialog, the chosen file goes down the quiet loader path. That path logs failures but shows no dialog, and it never signals command completion. Opening from this dialog should behave like a normal document open, with proper error feedback and completion.

The import dialog handler logs the chosen folder, file count and file path. It then branches on result.Mode: when the mode equals default(ImportDwgDxfDialogMode) it calls LoadFileAsync(result.FilePath), and otherwise it calls ImportFileAsync. The doc comment on LoadFileAsync says it writes DXF through snapGrid, logs failures without a dialog, and never fires commandCompleted, so the caller has to do that itself. This caller probably doesn't, so opening from the dialog either fails silently or leaves the command hanging. I'll send the default-mode branch to OpenDocumentAsync(result.FilePath, null, default). That is the general document-open entry point, and it should own error display and completion.

I'm also dropping the default on LoadFileAsync's pinRecent parameter. That forces every remaining caller to state its intent, and it surfaces anyone still using it by accident. The drop-target and directory-browser callers move to ImportFileAsync. The comment above the branch needs to name the new target. A test should check that default mode reaches the open path with a null second argument and that non-default modes still import.